Inviting someone to a project by email has no end-to-end coverage, and the flow appears broken. From the people popup, opening the email invite and sending it should leave the guest listed as a pending member of the project, both in the popup and on the server.

Today the test harness doesn't register ManagePeople, InviteViaEmail or InviteFromWorkspace as popups, and ManagePeople gets no PersonPrefab, so nothing can drive this flow. The calls also look wrong. ManagePeople, InviteViaEmail and InviteFromWorkspace pass loose extra arguments to aja.SendMessage for GetNodeMembers and InviteUserNode. Elsewhere those calls seem to take their payload as a single object array. The ShowPopup calls for the invite popups also leave out the two leading empty strings that the ProgressBar call in InviteViaEmail uses. I'll make all of these match that form, not add new overloads that accept loose arguments.

Registering the popups and wiring the Member prefab into ManagePeople is enough for a test to open it. The test should sign in, create a project, and open People from its card. It should wait for exactly one Member row, which is the owner. Then it opens the email invite, types a fresh address, calls CheckIfButtonActivated, and sends. It should wait until there are two rows. Finally it checks that the server's pendingMembers for the project holds that one email.